When a volume's manager bundle fails to download, the download coroutine only checks the first story's bundle. So the failure goes unreported, the volume is handled as if the download worked, and the screen is kept from sleeping. The player should instead see the download error notice, the volume should stay uninstalled, and the screen should be allowed to sleep again.

Right now, once the progress loop finishes, the coroutine decides whether to continue by checking only whether DownloadManager.Instance.GetWWW(story1URL) returns null. If that WWW is missing, it calls gamestate.Instance.DisplayDLCErrorMessage and breaks. Its comment says the sleep timeout is left as it is, and since the timeout was probably set earlier to keep the screen awake, a failed download leaves the device unable to sleep. A missing manager bundle gets through this check entirely. I'll extend the condition to fail when GetWWW(managerURL) is also null, which reuses the same error path so there's no second notice to maintain. In the failure branch I'll set Screen.sleepTimeout to -2 before the yield break, and I'll update the comment to match.

For the test, I'll move the V2Manager.assetBundle out of the server content folder and put it back in a finally block. Then I'll ask for volume 2, confirm, and wait. The test should check three things: the dialog reads "This volume could not be downloaded. Try again later.", Screen.sleepTimeout is -2, and installedVolumes[2] is still false.

Separately, the SUPPORT_US back transition destroys supportScreenReference inside an OnComplete callback. That field can be replaced with a newly opened screen before the tween finishes. I'll capture the screen being left in a local variable so the callback destroys that one.